Building a script image variable fails for some ordinary images. An image where no colour repeats throws instead of producing output with an empty colour table. A colour table whose base64 ends in '+' is cut short, so the image decodes wrong. The source file also stays open afterwards. All of these should work correctly.

Today the method indexes sorted[0].Key as the background colour. When no colour goes into the cache (probably because none repeats), that list is empty and indexing throws. BuildJSVar then reads b64ColorCache[0], which throws on an empty table string. I'll pass -1 as the background, since it matches no colour, and I'll bound the first-character read and the final Substring by the string length. The last problem is TrimEnd('+') on both strings. Chunk breaks end in a quote, not '+', so the trim can only remove real base64 characters. A table like 'AAB+' loses data. I'll drop the trim rather than try to make it smarter.

The bitmap is never disposed, so the file probably stays locked and a caller can't delete it. I'll dispose it after building the BitmapInfo. The tests should pin the exact output for a two-pixel red/blue image, where the table is empty and the image is one raw run. A second test should use three identical pixels of 0x00007E, whose table is exactly 'AAB+'.